When a stylesheet's cellXfs declares a count attribute larger than the number of child xf elements, parsing crashes with a NullReferenceException. It should fail with the library's usual format error and a clear message, so callers can handle malformed files consistently.

The loop over cellXfs runs from zero up to the parsed count attribute rather than up to XmlXfs.Count. Extra children beyond count are simply ignored, which is acceptable. But when count exceeds the number of children, indexing XmlXfs[i] yields null, and the first access to its Name dereferences null. A caller then gets a bare NullReferenceException instead of the ExcelDataFormatException that every other malformed-input path here throws. I could switch the loop to ChildNodes.Count. However, that silently accepts an inconsistent file and changes how extra children are treated. So I'd rather keep iterating by count and, before the loop, throw ExcelDataFormatException when count > XmlXfs.Count, quoting attCount.Value in the message.

The existing comment describing the null-node crash also needs rewording so it describes the new behaviour. Tests should cover three cases. A count larger than the number of children must raise ExcelDataFormatException rather than NullReferenceException. A count equal to the number of children must still parse. A count smaller than the number of children must still leave the extra children unprocessed.